In the engineering-equipment patrol inspection handler, the local variables are named with a "gys" prefix: gysbj, yw_gysbxjgc, yw_gysbtz and yw_gysbjsnr. The data they hold is engineering-equipment data: YW_GCSBXJGC, YW_GCSBXX and YW_GCSBXJGC_NR. The mismatch makes the code misleading and easy to confuse with other equipment handlers. The spot-check handler has the same problem. I want every local name to follow the type it holds, so the handler reads clearly and can be compared with its sibling. What the handler produces and sends must not change.

The handler pulls the patrol plan list out of allDatas under typeof(YW_GCSBXJGC) and takes only the first entry. It reads the linked YW_GCSBXX through the navigation property and fills a DeviceInfo with type "工程设备类", code, name and a semicolon-joined DeviceInfo1. It then walks the YW_GCSBXJGC_NR items to build DeviceInfo_Item records. The logic is coherent, but the locals are named gysbj, yw_gysbxjgc, yw_gysbtz and yw_gysbjsnr. None of them matches the types. "gys" and "tz" don't correspond to GCSB or XX, and "jsnr" doesn't match XJGC_NR. It is unclear where those names came from. What is clear is that they describe the wrong thing.

This matters because the name is the first thing a reader trusts. Someone maintaining this next to the spot-check handler sees yw_gysbtz and reasonably wonders whether it is a different entity from YW_GCSBXX. I want each name to be derived from its type. gcsbj is the engineering-equipment list, yw_gcsbxjgc is the patrol plan, yw_gcsbxx is the equipment record, and yw_gcsbxjnr is a patrol content item. The comments already in place, such as 巡检设备实体 and 巡检数据内部id, stay as they are, because they still describe the data correctly.

The change is a rename and nothing more. I am not touching property access, conditions or string literals. I considered also tidying the categoryType chain, which appends 班前, 班中, 班后 and 交接班 in a fixed order and falls back to 其他. That would mix a semantic change into a naming pass and make review harder, so I keep it out. Separately, DeviceInfo1 checks yw_gcsbxx.GCSBXX_MC but appends deviceInfo.DeviceName, which is null whenever the Ids differ. That mismatch deserves its own fix and its own review, not a ride-along inside a rename.

Since these are method-local variables, the rename has no effect outside the method. Still, I need to catch every reference, including the second use of JC_ItemType on the item, the SourceId assignment and both JCNR reads. A missed one would fail to compile rather than misbehave silently, which makes this fairly low risk. Care is needed where the new names resemble the type names. yw_gcsbxx is a variable while YW_GCSBXX is the type, and C# is case-sensitive, so they don't collide, but I should read those lines deliberately.

The spot-check handler for YW_GCSBJSDJGC uses the same gysbj and yw_gysbtz pattern. It gets the matching rename so the two handlers stay parallel: gcsbj, yw_gcsbjsdjgc and yw_gcsbxx. I'd probably also search the project for other "gysb" locals in handlers that actually deal with GCSB types, but that needs a look rather than an assumption.

For tests, the goal is that output is unchanged. A useful check builds a plan with code, name and model set and confirms DeviceInfo1 and DeviceName come out the same as before. Another case has mismatched Ids, where DeviceName stays null. For items, I would pin the categoryType ordering: 班中 plus 交接班 gives "班中,交接班", and all flags false gives 其他. An item with no JC_ItemType should get ItemType "dx". ItemName and ItemMethod should both equal JCNR, with ItemDesc "检查". If the serialized payload matches before and after for these inputs, the rename is sound.